The signature section of this form refers to the control that holds the chosen signature file path by a long, meaningless name, so the save, browse and uncheck logic is hard to read and review. The totals and default-tax code in the sibling forms has the same problem. The control should carry a name that says what it holds, and saving, browsing and clearing the signature must behave exactly as before.

Today the form keeps the signature file path in a control called c79cb389089172b8db5170530e9c5c9d2. When chkSignature is checked and that control's trimmed text is not empty, the save path takes the extension from it through myCommonFunction.GetFileExtension. It then builds filePath from SalesID and that extension, records the extension on info.SignatureExtension, and calls System.IO.File.Copy from that text with overwrite set to true. The browse handler writes openFileDialog1.FileName into the control, and unchecking the box clears its text along with picSignature.ImageLocation. Nothing is wrong with this logic. The only issue is the identifier: a reader cannot tell that this is the path holder, while picSignature and chkSignature beside it are clear.

I rename it lblSignaturePath and change every use in this file: the emptiness check, the extension lookup, the copy source, the browse assignment and the clear. This is a pure rename, so conditions, the overwrite flag and the empty-path skip stay the same. The control's declaration and initialization probably live in the form's designer code, which must take the same name or the build breaks, so that still needs a look. The lbl prefix should also be checked against the control's actual type, since a comment here calls it a text box. The other unclear control in the uncheck branch stays out of this step. A test should pin down three things: saving with a chosen file copies it to the SalesID-based path with the right extension, an empty path skips the copy, and unchecking clears both the path and the preview.